The grid on the fix-date view should size every column (file name, date taken, fixed date, full path and the rest) to fit its cell contents from the start. Users need to read long paths and compare dates without dragging column borders by hand.

Today `InitializeComponent` sets `dataFixDate.AutoSizeColumnsMode` to `AllCells` before `Columns.AddRange` runs. At that moment the grid has no columns. My reading is that the grid-wide mode applies more reliably once the columns it governs already exist. So I will keep the same `AllCells` value and apply it right after the `AddRange` of `FileName`, `DateTaken`, `FixedDate`, `FullPath` and the others, before `Dock`, `Location` and `Name`. The header height mode and the other grid properties stay as they are.

I could instead set the mode in the form's code after construction, or give each column its own `AutoSizeMode`. Either would spread the layout across files or repeat the setting per column, so I will keep it declared once in the designer code. One risk is that the Windows Forms designer may put the property back in its old place the next time the form is saved, which still needs a look. To test this, I will fill the grid with long full paths and check that each column widens to its content, and that the form still opens without errors.